The pixel-copy loop that turns a 24-bit bitmap into a 4-byte-per-pixel buffer has leftover variables that suggest the image is flipped, though it isn't. A misleading name like Offset2 makes the loop hard to read. Clean it up so it says what it does, with output unchanged.

Right now the loop assigns flippedUpsideDownY = y and flippedLeftToRightX = x. Both are plain copies, so no flip ever happens. The row offset comes from that y times imageData.Stride. Each pixel's byte offset, called Offset2, is that row offset plus x times 3. The loop then copies three bytes from scan0 into data and writes 255 as alpha. The "flipped" names make a reader expect mirroring and go hunting for where it happens, and Offset2 says nothing about what it holds.

I'll drop the two pass-through variables and use y and x directly. I'll also rename Offset2 to pixelOffset and keep the "mono and bgr" comment. I won't add real flip logic, because the current output is unflipped and changing orientation would alter behaviour for callers. A test should check that a known small bitmap produces the same byte sequence as before, including the 255 alpha and stride padding being skipped.